The wheel-zoom handler and the context menu's keyboard navigation are hard to read. A redundant cast is applied to the message id in the WndProc comparisons. The variable holding the mouse-wheel delta is misleadingly called a "low word". The up/down arrow checks compare against bare numbers, 40 and 38. I want this code to say what it means so future edits don't misread it, with no change in behaviour.

In WndProc, both the WM_MOUSEWHEEL and WM_MOUSEHWHEEL comparisons cast m.Msg to int. m.Msg is already an int, so the cast adds only noise. In the Ctrl+wheel branch, the local named lowWord is computed as the WParam value shifted right by 16. That is the high word, which carries the wheel delta, so the name contradicts what it holds. Calling it wheelDelta makes the sign check that picks updateValue 0.1f read correctly. The arithmetic shift keeps the sign, and I leave the computation itself alone.

In contextMenuStrip1_PreviewKeyDown, KeyValue is compared with 40 and 38. These are the Down and Up key codes, so I compare against (int)Keys.Down and (int)Keys.Up instead. The direction values 1 and -1 stay as they are. The other forms get the same kind of cleanup: named message constants, meaningful local names, and redundant casts dropped.

None of this should change behaviour. A check would be that Ctrl+wheel still zooms in on a positive delta and out on a negative one. The arrow keys should still step through the menu in the same directions.